The piping helper no longer builds against the current shared model and logic libraries. It still points at enum members that have since been renamed: a check-item type, an indoor-unit type, the warning message level, and the "no check type" sentinel. It also imports namespaces it no longer needs. Other piping code elsewhere calls the root-lookup and position-setting helpers directly on a device. I want this helper to compile again, to keep its current piping checks and messages unchanged, and to let those two helpers be called on a device object.

Right now the helper mixes old and new vocabulary. The outdoor-to-farthest-outdoor length check sets `m_CheckType` to a member with a non-ASCII name. The two connection checks over `IndoorSys.m_obIDU` skip or select units by `IDUType.Industry`. `AddCheckItem` only records items whose type is greater than `PipingCheckItemType.None`. The ratio check in the P20029 path reports with `MesType.Warning`. These references no longer line up with the enums the rest of the project now uses. The sibling piping files are moving to the same new names: `IDUType.AHU`, `MesType.Warn`/`Error`, `PipingCheckItemType.TotalActualLength` and so on. So the job here is to bring this file onto the same set of names without changing what it does.

Most of the work is mapping each old member to the member that means the same thing. The length check already compares against a limit called `ODU_to_LengthestODU`, so `PipingCheckItemType.ODU_to_LengthestODU` is the obvious match for its type. For the indoor units, the first loop treats the special type as acceptable when it has no upstream device, and the second loop (the XRZ one) flags exactly that type. Both loops must keep using the same member, which becomes `IDUType.Umatch_Duct`. I should confirm in the enum that this really is the duct type those loops are meant to single out. For P20029, the other files use `MesType.Warn` for warnings, so I use it here too and the message keeps its warning level.

For the sentinel in `AddCheckItem` I compare against `default(PipingCheckItemType)` and not against some newly named "none" member. That way the method no longer depends on what the zero member is called, or on whether one exists at all. The meaning stays "only record items whose type value is above zero". The edge case I still need to check in the enum is whether any real check type has value zero or a negative value. Any such item would now be silently dropped, which the old comparison would also have done if `None` was zero.

`GetRoot` and `SetPosition_Idr` get the `this` modifier on their `BaseConnDev` parameter, so callers can write `dev.GetRoot()`. Existing calls of the form `PipingHelper.GetRoot(dev)` keep compiling. Extension methods only work in a non-generic static top-level class, though, so I need to confirm that the class declaration meets that. I also need to check for name clashes with instance methods of the same name on `BaseConnDev` or its subclasses, because an instance method would win over the extension method.

I am also dropping the unused `using` directives: `VRFCommon.Output`, the `VRFSelectionLogic.Canvas` namespaces, `VRFSelectionLogic.Others` and `VRFSelectionLogic.Devices.Template`. Some of these probably no longer exist after the restructure. The build will tell me if anything in the file still needs one of them. Beyond this file, every other reference to the old enum names across the project has to move as well, and the other piping files are already doing that.

For tests, I want to pin down the following. `AddCheckItem` skips an item left at the default type and records one with a real type. The farthest-outdoor length check comes out as `ODU_to_LengthestODU`, and it still passes when the actual length equals the limit. An unconnected `Umatch_Duct` indoor unit is ignored by the first connection check and caught by the second. An out-of-range ratio adds P20029 at `MesType.Warn` with the rounded percentages. A quick call of `GetRoot` as an extension method also shows that the signature change works.